The department data class does not yet offer a way to fetch a branch's full record from its user name alone. The server's department contract now expects this lookup. It should return the branch, or nothing when the name cannot be resolved.

The class already implements the Server.Core.IDalDepartment contract by forwarding to its own synchronous methods. GetDepartmentIdAsync wraps GetDepartmentId(userName), and the LoadDataAsync overloads wrap LoadData. The interface now has a member that takes a user name and returns the WebDepartment. There is no single existing method that does that here. The pieces do exist, though: GetDepartmentId gives a ReturnedSaveFuncInfoWithValue<short> carrying HasError and value, and loading by id exists as LoadDataAsync. The LoadDataAsync I call with the short id is probably reachable as a member of this class. That needs a check, because the visible forwarders take a Guid or a user name and password. I'll chain the two steps instead of writing a new query, so there is only one source for both lookups.

When the id lookup reports an error, I return null rather than throwing. That matches the nullable return type. A test should check three cases: an unknown user name gives null; a known name gives the same branch that loading by its id gives; and the error path never tries to load anything.